When the town's mission panel opens with some saved side quests and an empty slot, the empty slot can draw a side quest that another slot already keeps, so the same quest shows twice. An empty slot should only draw from quests that no slot holds, so the board stays free of duplicates. The town panel test should cover this case.

Today, when UIMissionPanel fills its slots, it takes the active quest list from DataManager and removes each quest only as a slot places it. A slot that keeps its saved quest may be handled after an empty slot has already drawn. In that case the kept quest is still in the pool when the empty slot draws, so both slots can end up with the same quest. The cleanest fix is to take every saved, non-event quest out of the pool before any slot draws. I keep the removal as each slot places a quest, since drawn quests still need to leave the pool. I skip saved quests whose QuestLevelInfo has a non-empty EventId, because those probably do not keep their slot the same way. I also skip slot 1 while GameManager.SpecialSideLevel is not "none", since that slot may go to the special side level rather than keep its saved key. Button i maps to MissionKey[i - 1], so the indexing has to match the later fill loop.

For the test, I change the "waiting" save so MissionKey3 holds side_dynamic_01 and MissionKey2 stays empty. Slot 1 keeps side_grass_01 and slot 3 keeps side_dynamic_01, so among the side quests the earlier assertion lists, the only one no slot keeps is side_grass_02. The test should assert that MissionKey2 comes back as side_grass_02, and keep its existing checks on slot 1 and the tutorial steps.